When a member reschedules a coaching call and then backs out of the scheduler without picking a new slot, the old booking is already gone. The coach screen still shows the removed call. It should show the no-consults state, so the member isn't misled into thinking a call is still booked.

Today the reschedule path sets ShowBlockingLoader, then calls RemoveBookingAsync with CachedCoachingState.ConsInfo.Id. On the success branch it opens the scheduler and checks scheduleResponse. If a response comes back, UpdateByParameter refreshes the screen. If scheduleResponse is null, meaning the member backed out, nothing happens. The comment even admits that the screen is not updated. So CachedCoachingState keeps its old mode and still describes a booking the backend has deleted.

The fix belongs in the null case of that same branch. I set CachedCoachingState.Mode to CoachSchedulerState.NoConsults and push it through UpdateViewModelState. That is the existing path for rendering a cached state, so I don't add a separate refresh mechanism. I considered re-fetching state from the server, but that costs an extra round trip for a result we already know. The comment needs updating to match.

The default branch, where removal fails, stays as it is. A test should cancel the scheduler after a successful removal and assert that the view model ends in NoConsults.